Custom actions only expand some of the command tags that the action wizard offers. {video_file}, {video_folder} and {output_file} work. The video title, trimmed title, link, thumbnail time (as a clock time and in seconds), preview image and actor first and last name tags reach the program or script as literal text. They should all expand from the current selection, and become empty when nothing is selected. Separately, actions created after the settings load can get a shortcut number that a stored action already uses, so a hotkey or menu entry can run the wrong action.

Today ExpandArguments reads the selected video path from the Actions pane and replaces {video_file} and {video_folder}. It replaces {output_file} only when an output file is passed in. Every other tag except {pick_file}, which opens a file dialog, is passed on as it is, so the wizard advertises tags that never work. Shortcut numbering has its own flaw. The constructor takes ShortcutID from a static counter, and Init resets that counter to 0. When the settings file reads actions back, it overwrites each ID through the setter, but the counter never learns about those values. The next new action can therefore get an ID that a stored action already has.

For the tags, I want the substitution in a pure static function that takes plain strings and a time, with no WPF types. That way a unit test can cover every tag without a window. I'll put it, together with the ID logic, in a second partial part of CCustomAction. ExpandArguments then only gathers the selection: the video and thumbnail entries from video_view and scene_view, the selected actor, and the selected companion's path for {preview_image}. It does this inside Dispatcher.Invoke, because actions probably run off the UI thread. The other option, expanding each tag inline in ExpandArguments, would keep everything untestable.

Edge cases. Any missing value becomes an empty string. A thumbnail time of -1 means no thumbnail, and both time tags are then empty. Seconds are formatted with the invariant culture so a comma never appears. The trimmed title stops at the first '-' and before any word that parses as a number above 1000, such as a year. The order of replacements doesn't matter, because a closing brace means {video_title} never matches inside {video_title_trimmed}. {pick_file} stays with the caller's dialog code, and {output_file} is still left untouched when no file is given.

For IDs, the setter raises the counter past any value it is given, and the field initializer takes the next value. Init resets the counter and then moves it past every stored action. The custom-action menu also needs to run actions by ShortcutID rather than by list index. The test should expand a line containing every tag, check that unset values come out empty and that a title gets trimmed, and check that a new action made after one with ShortcutID 40 gets 41.